The embedded web server's WebSocket reader misreads a frame when the network delivers its extended payload length or mask key in several pieces, as a slow link may do. Such frames should decode correctly however the bytes arrive.

Right now the frame reader uses stream.Read for the four-byte mask key and for the two- or eight-byte extended length in GetPayloadLength, and it ignores the count that Read returns. A network stream can return fewer bytes than asked for. When that happens the buffer is left partly stale, the length goes through Array.Reverse and BitConverter while partly stale, the unmasking uses a wrong key, and the stream falls out of step for every frame after it. I could loop on the return value myself. ReadExactly already does that loop and throws if the stream ends early, so I'll call it at all three places. A close mid-header then surfaces as an exception rather than silently producing garbage. ReadPayload probably needs a check too.

For the test, the fake client sends a 200-byte text frame. That length is above 126, so the 16-bit length path is exercised. The client sets NoDelay and writes the header one byte at a time with a short pause between bytes, then sends the payload in one write. The test asserts that the event carries the full text and that a text acknowledgement comes back.